In the scripted input driver, a "press" on a control button always starts its touch at screen position (0, 0). It ignores where the pointer currently is. Anything that checks where a press landed therefore sees the corner of the screen. A press should begin wherever the pointer already is, so that scripts that move or tap first and then press behave as a real player would.

Today AddTouch takes a finger id and two floats. It appends a Began touch at that spot to Input.touches and moves Input.mousePosition there. The "tap" command passes the parsed coordinates, which is right. Pointer's "press" branch passes the literal 0, 0, though. Every button press therefore records a touch at the origin and also snaps the mouse position back to the origin. That undoes whatever position an earlier tap set. The cause is simply that the press path has no coordinates of its own to give.

The cleanest fix is to have AddTouch take a Vector3 point. Press can then hand it Input.mousePosition directly, and tap builds a Vector3 from its two parsed values with z at 0. I prefer this to adding a second overload or having press pull x and y out of mousePosition. One signature keeps the rule that the pointer position follows the touch in a single place, and I'll note that in a comment. For a press, writing mousePosition back to itself is a no-op. The touch's position takes only x and y. A test should run a tap at some point, then a press, and check that the pressed touch's position equals the tap point rather than zero. It should also check that mousePosition is left unchanged.